The button-handling code for the masked-edit controls is littered with casts that do nothing. Variables already typed as UltraMaskedEdit are cast to UltraMaskedEdit again, the result of string Split is cast to string[], and a masked-edit variable is cast to Control just to reach AccessibilityObject. These casts make already dense lines harder to read and trigger redundant-cast hints in the IDE. The wanted outcome is the same code without these casts, with exactly the same behaviour, as part of a wider cleanup of needless casts across the project.

In this form, when the active control's type name ends in "UltraMaskedEdit", the code casts this.ActiveControl once into actCnt, a local typed as Infragistics.Win.UltraWinMaskedEdit.UltraMaskedEdit. It then checks ButtonsRight.Count == 1 and, in the scratch path, ButtonsRight[0].Key == "SCRATCH", but each check wraps actCnt in another ((UltraMaskedEdit)actCnt). That cast is a no-op. The Tag-splitting lines wrap the Split('#') result in (string[]), which is what Split already returns. In the method that triggers the button, actCnt is cast to Control before AccessibilityObject.GetChild(0).GetChild(3).DoDefaultAction() is called. Since actCnt was itself cast from ActiveControl, UltraMaskedEdit derives from Control, and the member is reachable directly.

I am removing only the casts that change nothing at compile time or at run time. In the first btnAction line I drop the outer string[] cast but leave the ((UltraMaskedEdit)actCnt) around the ButtonsRight access. It is harmless, and this pass is about the Split casts there. In the sender-based handler the (UltraMaskedEdit)sender cast has to stay, because sender is typed as object and the cast is what exposes ButtonsRight. I am not going to restructure the type-name check or pull the repeated Tag parsing into a helper. That would be a behavioural refactor, and this change is meant to be mechanical. The same cleanup is happening in other files of the namespace: casts to SubObjectBase, (int) on the scroll-state argument, and (DataTable) on XMLQuery results.

Edge cases stay exactly as they are. A null Tag still throws from ToString(). A Tag with too few '#' segments still fails when btnAction is indexed. The accessibility child indices are untouched. There is nothing new to test for behaviour. What matters is that the project still compiles with the same overload and member resolution, and that clicking the scratch button and pressing its shortcut still opens the same template with the same key values as before.